The EEPROM read/write code is written inconsistently. Most screens pass a bare 0 or 1 to AddQueueEEP, while the copy screen casts DEF.SerialIF.Mode.READ/WRITE to int. The queueing and dispatch code also compare against the literals 0 and 1. It is easy to swap read and write by mistake. Every caller and check should name the read or write operation directly, with no behaviour change.

Today AddQueueEEP rejects any P_Kubun_RW other than 0 or 1 with MSG_PARAMETER_ERROR. The dispatch loop treats InfoIF.Kubun_RW of 0 or 1 as an EEP job and calls ReadEEP when it is 0. Callers spell these values as literal 0 and 1 across the user data, common block, machine number and speed code screens. The copy screen casts DEF.SerialIF.Mode.READ and WRITE to int. Because the same meaning has two spellings, a swapped argument looks harmless in review. Some comments also describe the calls as "0 here, 1 there".

I'll express the parameter check, the Kubun_RW branches and every AddQueueEEP call through DEF.SerialIF.Mode.READ and WRITE, and drop the int casts. I'll also reword the comments that cite 0 and 1. If the parameter or the Kubun_RW field changes type, the log line that formats Kubun_RW with ToString("0") needs a look so it still prints a number. AddQueueCMD text commands must still follow the non-EEP branch. A test should pin down three things: READ dispatches to ReadEEP, WRITE takes the write path, and any other value is still rejected with MSG_PARAMETER_ERROR.